The code that loads a collaborator's email settings still reaches the password decryption helper through a partial `Utils.` namespace path. The new login and database-connection forms call `CriptoUtil` directly. This file should resolve `CriptoUtil` the same way, so it compiles cleanly alongside them.

Where this code reads the first row of `oDs`, it fills `vvvColEmail`, `vvvColEmailRemitente` and the other mail settings. It decrypts `EmailPwd` by calling `Utils.CriptoUtil.Desencriptar` on the `NoNulos` value. The new forms (`frmLogin`, `frmCambiarBD`) import `NorviNor.CRM.Utils` and call `CriptoUtil.Encriptar` with no qualifier. The partial `Utils.` prefix here probably no longer resolves reliably in this project, or clashes with another `Utils` now in scope. I still need to confirm which. Either way, it is the odd one out.

I'll call `CriptoUtil.Desencriptar` unqualified and rely on the `NorviNor.CRM.Utils` import. I prefer this to spelling out the full namespace, because it matches the new forms. I still need to check that the import exists in this file or at project level; if it doesn't, I'll add it. The behaviour should not change, and a null `EmailPwd` still passes through `NoNulos` first. A build check, plus a test that loading a collaborator's mail settings yields the same decrypted password as before, should pin this down.